Drawing the schema diagram changes the table data: the " [PK]" and " (fk)" markers are written into the stored column names. Every later diagram draw adds them again, and other reports built afterwards, such as the tables page, probably show decorated names like "cust (fk)". Column names should stay unchanged after drawing; only the diagram text carries the markers.

In draw_svg, for each column, the loop over ctab[i].cpks appends " [PK]" to ctab[i].colm[n]. The bifk branch appends " (fk)" the same way, and the text element is then written from that field. The existing comment already admits that each further call stacks the suffixes. The cause is plain: the display label and the model share one string slot. I copy colm[n] into a local string, cnam, declared with the other locals, and put the suffixes on that copy. The SVG text uses the copy, so the picture looks the same and the stored names never change. Changing the model and then stripping the suffixes afterwards would be fragile, and copying is simpler.

Edge cases: a column that matches several cpks entries still gets one " [PK]" per match, as before. The PK == n branch is left alone. A test should check that the generated tables page lists a foreign-key column such as cust under its bare name, which holds only if the names come through the diagram step unchanged.